The PI graph view shows nothing useful. Every chart it draws stays flat at zero, and the points never move along the time axis. The cause is that these charts read channels the device never sends. Each chart should plot the PI loop signal it is meant for: the current, position and speed reference, feedback and output values. Consecutive samples should be spaced by the configured plot time base. Engineers tune the controller by watching these traces, so until they show live data the graph page cannot be used for that work.

Each update handler in this part of the view model follows the same pattern. It reads a Y value from the controls object through GetGraphDataValue. It then computes the next X as the last point's X plus a step, or 0 for an empty series. The point is appended only while the count is below GetMaxPointCount and the X is strictly below the axis AbsoluteMaximum; otherwise the shift path runs. The Y keys in use are RadialPosition, Counterweight, UpFlow, A033, Pressure, Temperature and DipsonutPressure. The step is read from HalfAmplitude. The controls field has an unclear name, BIFNGOMIHEDHMEDDDLMAPEHLEJFFGFANIEHN, but it is simply the source of the graph data.

The enum explains the symptom. Those keys sit above the 16-bit wire mask, and the enum comment says the device never streams them, so they always read 0. Y is therefore always zero. The X step is also zero, so every new point lands on the last X and the whole series piles up at x = 0 until the count limit forces the shift path. The keys that do carry data are the 16-bit PI channels: PI_I_Ref, PI_I_Fbk, PI_I_Out, PI_POS_Ref, PI_POS_Fbk, PI_POS_Out, PI_SPEED_Ref and the rest.

I'll point each handler here at a real channel, in order: current reference, feedback and output; position reference, feedback and output; then speed reference. The remaining speed and torque channels belong to the sibling partial file, which needs the same fix. For the X step I'll use PlotTimeBase, one step per sample, and stop asking the device for it. The axis-limit code and the last-X helper should use the same value, so all three agree on the sample period. One alternative is to keep a device key for the period, as the code does with PLOT_DISCRETE_TIME_IN_US. That only moves the problem: no such key is streamed, and a time base owned by the view model is clearer. I'm also dropping the unstreamed keys from the enum and narrowing it to ushort to match the wire mask. That makes any leftover use a compile error rather than another silent zero trace.

The edge cases mostly stay as they are. The Y value is still read before the count, so the stored value is the same whether the point is appended or written over the last slot. An empty series still starts at 0. The AbsoluteMaximum comparison stays strict, so a point landing exactly on the maximum goes to the shift path. If PlotTimeBase is zero or negative, points would stack again. The axis code already returns early when the time base is zero or less, but I should check how PlotTimeBase is set and probably guard it there. The comment above the first handler still describes HalfAmplitude stepping and needs rewording.

Other places need the same treatment. The sibling partial that used PI_OUTPUT, PI_SETPOINT, PI_ERROR, PI_PROPORTIONAL, PI_INTEGRAL and TIMING_RESOLUTION has to move to the remaining PI channels and PlotTimeBase. The axis-maximum code has to stop reading PLOT_DISCRETE_TIME_IN_US. Its debug message used {0} twice where the last argument should be {2}, and I'll fix that while I'm there. Anything else still naming the removed enum members will fail to build, and I'll fix each one as it appears.

A test should feed a fake controls object with distinct values per channel and check each series gets the value of its own key. It should check that successive X values step by exactly PlotTimeBase starting from 0. It should also check that a point whose X would equal AbsoluteMaximum is not appended, and that at the maximum point count the shift path runs instead of an append.